The administration section lets us manage times ("Casy") and shifts ("Smeny"), but there is no page for the reasons attached to offers and requests. Administrators need to list, add, edit and delete those reasons from the app, with the page behaving like the other admin pages, including dimming the main window while a form is open.

The navigation in this main view model maps page keys to view models with a switch expression. "Casy" gives AdministraceCasuViewModel, "Smeny" gives AdministraceSmenViewModel, and any other key falls back to _manazerInzeratu. A "Duvody" key would land in that fallback today, so the reasons admin page can't be reached. The new AdministraceDuvoduViewModel and its view already exist. What's left is one more switch arm returning a fresh instance, the same way the other admin pages are created, and not a cached field like the listing manager.

That view model raises a static Zatmavit event, the same way the time and shift pages do. So in the constructor I also subscribe ZmenaZatmaveni to AdministraceDuvoduViewModel.Zatmavit. Without it, opening its form would not dim the window. The new class sits in the AdministraceVM namespace, and I still need to check that this file's usings already cover it. A test should check that "Duvody" resolves to the new view model and that its Zatmavit event reaches ZmenaZatmaveni. Unknown keys should still fall back to the listing manager.